The frmMain form file, and several other source and test files in the RAA236100 project, carry unused using directives and local variables that are assigned and never read. Examples are an HIDconnected flag, scratch data arrays, and a reg1 that is declared and never used. This clutter produces compiler warnings and misleads readers about what the handlers send to the device. The ask is to remove the dead code without changing any runtime behaviour, so the build is quieter and the code says what it does.

In frmMain the startup code sets HIDconnected to true and then never reads it. The SPMI frequency read builds a one-element data array holding cboSPMIfreq.SelectedIndex + 1, but only passes reg1 to CMD_get_config, so the array goes nowhere. The read-latency read declares another unused data array next to its reg1 of 0x16. The interface-select branch that loads latency from the register image declares its own reg1 of 0x16 and never uses it. The usings for Diagnostics, CodeAnalysis, Reflection, Media, Security.Principal and isilhid look unreferenced. I need to confirm that for each one, isilhid above all, because modHID.HID is reached through another module. The compiler will tell me if any was actually needed.

Removing these keeps every call intact. The calls to CMD_get_config, the preventUART guard and the device-notification registration all stay as they are. I'm deleting rather than wiring the arrays into the calls, because the comments say the replies are handled in the UpdateDisplay methods, and the config-read call takes only the register. The same cleanup goes through the sibling forms and modules: the trackbar index locals, the unused byte buffers and the stale "Issue N" labels in the test summaries. The existing SPMI, adapter and register tests should still pass unchanged. That is the real check that the reads still request registers 0x10 and 0x16 and that the displays still update.